The test methods in DressupTests carry a "JobN_" prefix, for example Job1_SceneStart_BuildsScrolls_SelectsDefaultWardrobe_DressesDefaultGirl and Job8_CopyPuppetZones. The numbers tie each test to a numbered work item. They say nothing about what the test checks, and a reader has to strip them off in test output. Please drop the prefix so each name describes only the behaviour it covers. The sibling suites, LockTests and PaymentsTests, need the same cleanup, so that all three follow one convention. Test bodies and assertions must not change.

Each [Fact] in DressupTests currently starts with "Job" plus a digit from 1 to 8, then a descriptive name. The prefix probably reflects the order in which the behaviours were worked through, not anything about the code under test. The part after the underscore already says what the test does, for example GirlChosen_BehindTheCurtain_SecondTapDropped or ZoneClear_OnlyWhenAZoneHeldAGarment. The number adds nothing, and it makes runner output and filters harder to read.

The simplest fix is to remove the "JobN_" prefix and keep the rest of each name as it is. Job8_CopyPuppetZones becomes just CopyPuppetZones. I considered renaming the tests more thoroughly, but that would widen the change for no gain, because the existing descriptive parts already follow the Subject_Behaviour_Outcome style. I won't touch the bodies, the helpers such as Playing, or any attributes. Nothing should change except the method names.

The same convention runs through the other suites. LockTests uses the Job1_…Job7_ method prefixes. PaymentsTests has "// Job N" comments above its tests, sometimes with a sentence after a colon. For those I'll keep the descriptive sentence, capitalised, and delete the bare "// Job 3" and "// Job 4" lines, which carry no content. Each of the three suites loses the job numbering. One edge case is a name collision once the prefix is gone. Within DressupTests the eight stripped names are all distinct, so none collide. The names in LockTests also come out distinct. Something else might refer to tests by their old names, such as a CI filter or a doc. That probably doesn't exist, but a search for "Job" across the project is worth doing to be sure.

No new test is needed, because behaviour stays the same. The check is that the suite still builds and that the same number of facts are discovered and pass under their new names, which shows that nothing was dropped or merged.